The utilities object has a single overloaded `Open` that does two unrelated things. One overload opens a registry root key, and the others launch a process or URL. Call sites read ambiguously, and the wrong overload is easy to pick. Split the two purposes under distinct names so each call states its intent, with no change in behaviour.

In SecurityScanner's fix path, a result either gets a 32-bit hive or goes through `AppContext.Utilities.Open(result.Root)`. The 32-bit hive is used only when `GetWindowsArchitecture()` reports X64 and `result.Registry32BitView` is set. The `Open` call resolves to the overload that returns the root `RegistryKey`, and `OpenSubKey(result.Key, true)` is then applied to it. Elsewhere, `Open` with a string path or URL, sometimes with extra flags, starts a process and returns a bool. Whether a call touches the registry or launches something depends only on the argument type. That makes mistakes easy and the code hard to grep.

I will rename the registry overload to `OpenRootKey` and the launching overloads to `StartProcess`. I will not add a wrapper, because renaming makes each call self-describing. Every caller has to move: the cleaners, `cRegMainLight`, and the dashboard's browser, regedit and URL launches. I will also update the comment here, which still refers to `Open`. Behaviour is unchanged, including the 32-bit branch, so the main check is that the build compiles with no stale `Open` references. A test should confirm that `OpenRootKey` returns the same hive the old overload did for each root.